Script batches split on "GO" still contain their "--" comment lines. A batch is dropped only when every non-blank line is a comment, so mixed batches keep their comments when sent to the database. Each returned batch should have its full-line comments stripped, and batches left with nothing should be omitted.

Right now Lotes() splits Texto with SeparadorLotes and trims each piece. It keeps a piece only if some line in it is non-empty after trimming and does not start with "--". That filter correctly drops batches made only of comments or whitespace. But a batch that mixes comments and statements comes back only trimmed, comments included. The fix is to reshape each batch instead of only filtering: split it on '\n', drop lines whose trimmed form starts with "--", rejoin the rest with "\n" and trim. Emptiness then becomes a plain length check.

Some edge cases need care. Only full-line comments are removed, so a trailing "--" after code stays, and so does a "--" inside a string literal on a code line. Lines ending in '\r' still work, because the trimmed form is what gets tested. Tests should check three things: a comment-only batch disappears, a mixed batch loses only its comment lines, and the order of the remaining statements is preserved.